Fentelin tables, columns and mapping rows can be added but not edited. Users need dialogs to rename a column, change a table's name and description, and change a mapping's values. Each dialog should open showing the current values.

Today the add-column window keeps textBoxMandatoryName, labelColumType and listBoxColumnType private. The add-table window does the same with its name, description and column-list controls. Writing three edit windows from scratch would copy layout and validation that the add windows already have. Deriving from those windows is simpler, but a subclass cannot reach private fields to fill the name box in OnSelectItem or to hide the column-type list and columns list through its own resources. So I am widening those fields to protected. Fields nothing outside needs, such as lblName and components, stay private. The add-mapping window probably already exposes what a subclass needs, since its subclass only calls CreateControls, GetFields and clientZone. That still needs a check.

The rename window keeps the column's type, so the combo and its label are only re-styled by the subclass's resources, not used. OnAction in the base compares resource keys for the combo, so the subclass overrides OnAction completely and does not rely on it. Tests should confirm each window opens with the current values: the name box, the description box and the mapping boxes. After OK they should check that the database holds the new name, description or value.